The helpers that build bus-statistic log lines use a local called `ascHeader` in the CSV methods, even though it holds the CSV header. Anyone reading or maintaining the CSV path is misled about which format a line is being built for. This belongs to a wider tidy-up of misleading local names across the log-file code. I want the CSV header local in these helpers to be named for what it holds. The lines written to ASC and CSV files must stay exactly the same.

Each of the four line builders works the same way. `GetLogfileLineAsc` has an overload for `BusStatisticValueModelCan` and one for `BusStatisticValueModelLin`, and `GetLogfileLineCsv` has the same pair. Each one builds a header from `model.Timestamp.Value ?? 0` and `timeProvider.Invoke()`, builds a payload with `GetLogfileLinePayloadCan` or `GetLogfileLinePayloadLin`, and returns the two joined. The ASC overloads call `GetAscHeader` and the CSV overloads call `GetCsvHeader`. All four store the header in a local named `ascHeader`, so in the CSV methods that name says the wrong thing.

I'm renaming the local to `csvHeader`, and I'm doing it in all four methods so they stay textually parallel. The comments already stress that the overloads share one layout and that only the header call or the payload differs. That means the ASC overloads end up holding the result of `GetAscHeader` in a local called `csvHeader`, which is not literally accurate there. A format-neutral name like `header` would fit every method better, and I should weigh it before settling. The header calls, the `?? 0` fallback for a missing timestamp, and the concatenation order stay as they are, so nothing observable changes.

This fits the same sweep going on elsewhere in the log-file code. There, `lockpredicate` becomes `previousPredicate`, `busy` becomes `scanReader`, `csvLine` becomes `ascLine` in the ASC builder, and redundant casts and temporaries are dropped. No API changes, so no callers need updating. Tests should confirm that the full line output is unchanged for CAN and LIN in both ASC and CSV, including a null timestamp written as 0 and a fixed `timeProvider`, so that the header position ahead of the payload is pinned.